The machine family the editor calls DRASANEX is now known as TJX, and machine records carry TJX as their PMAQUINA.TYPE. The main form still checks for "DRASANEX" when it picks which toolbars and buttons to show, so a TJX machine gets the generic toolbar set and not its own. Wherever the form code keys on this machine type, it should recognise TJX, with the same restricted button set and dedicated toolbar as before, under the new name. The form files also carry a long tail of unused namespace imports that should be cleaned out along the way.

The public method that sets toolbar visibility switches on `ctrl.machine.PMAQUINA.TYPE.ToUpper()`. It has three branches: "DRASANEX", "HR" and a default. The DRASANEX branch shows `toolMainDRASANEX` and disables `btnAddFormula`, `btnAddFrame`, `btnAddShape` and others. It also hides `Gs1NotVariable`, `Gs1_LineaSeparadora` and `voicePickCodeToolStripMenuItem` whatever the dongle state. The HR and default branches both hide `toolMainDRASANEX`. Because the match is an exact string compare on the upper-cased value, a machine whose TYPE reads "TJX" never reaches the first branch. It lands in the default branch and gets the full generic button set, which is wrong for that family.

The fix is to make the case label "TJX" and rename the toolbar to `toolMainTJX`, so the code and the UI speak the same name. Renaming the toolbar is not needed for the match to work. Leaving it as `toolMainDRASANEX` next to a "TJX" case would keep two names for one thing, though. The project already uses `BRIRITOR.TJX.Control` and a canvas flag named `EsTJX`. I could add "TJX" as an extra case label next to "DRASANEX". That only makes sense if stored machine records with the old value still need to work. Whether any still carry "DRASANEX" needs a look before I drop the old label. If they do, they would fall to the default set after this change. The doc comment and the two inline comments that name DRASANEX get the new name too, so they still describe the branches correctly.

The rename reaches past this file. The field is declared in the designer part of `FormMain` and must be renamed there. Another part of the form assigns the toolbar's `Renderer`, so that line follows as well. Elsewhere, `canvas.EsTJX` is set by `TYPE.ToString().ToUpper().Contains("DRASANEX")`. That check should look for "TJX", or TJX machines would get the TJX toolbar but a canvas that does not treat them as TJX. That check uses `Contains` while the switch uses an exact match. A TYPE such as "TJX-something" would set `EsTJX` but still fall to the default toolbar set. That mismatch already exists today under the old name and is worth a look, but I am not changing it here.

The import cleanup covers this file and the other partial files of the form. A long list of `using` directives points at namespaces that these files probably no longer use: Dongle utilities, DRASANEX forms, GS1 wizard, template pack, repositories and so on. Removing them does not change behaviour. The compiler is the real check, because any directive still in use breaks the build at once. In one partial file I also remove the nested `ZoomType` enum next to `Handle_Zoom`. `Handle_Zoom` still takes a `ZoomType`, so the build must confirm the type still resolves from somewhere else before that removal stands. Some aliases, such as `File = System.IO.File`, stay, since they settle real name clashes.

On edge cases, the switch upper-cases TYPE, so "tjx" or "Tjx" still match. Within the switch, only the exact value (after upper-casing) reaches the TJX branch. The order of assignments inside each branch is unchanged. Later lines still override earlier ones, as the doc comment says.

A test should set PMAQUINA.TYPE to "TJX" and check three things: `toolMainTJX` is visible, `btnAddFormula` and `btnAddFrame` are disabled, and `Gs1NotVariable` is hidden. It should repeat the check with lower-case "tjx". With "HR" and with an arbitrary other value, it should check that `toolMainTJX` is hidden and `btnAddFormula` is enabled. Another test should check that the canvas gets `EsTJX` true for a TJX machine and false for HR.